The helper classes behind the disable-if utilities have names that misdescribe what they do. One listener's name says it only disables, but it re-evaluates a condition and can enable or disable the component. Another's name says it enables on empty text, although `disableIfEmpty` disables on empty text. The selected and deselected conditions do not say that they are tied to a `JCheckBox`. Anyone reading or extending this code has to trace each class to learn its real job. Please give these helpers accurate names. The public methods and their runtime behaviour must stay exactly as they are.

`disableIf` walks the components a condition depends on. For each `AbstractButton` it registers a `DisableOnChangeListener(jc, tsuib)` as a change listener. For each `JTextComponent` it registers a `DocumentDisableListener(tsuib, jc)` on the document. `disableIfSelected` and `disableIfDeselected` build a `SelectedCheckCondition` or `DeselectedCheckCondition` from a `JCheckBox`. `disableIfEmpty` attaches an `EmptyTextEnableListener(jtf, jc)` and then sets the initial state. The comment there says the component is enabled only when the field has text.

The trouble is the names, not the logic. "Disable" in the two listener names hides that they re-apply a condition in both directions. "EmptyTextEnableListener" reads as the opposite of what `disableIfEmpty` does. "CheckCondition" does not tell you which widget the condition reads. I plan to rename them. The button listener becomes `ToggleBindingContext` and the text-field listener becomes `TextBindingContext`, since each ties a source to a target and flips its enabled state. The document listener becomes `DocumentConditionListener`, because it re-evaluates a condition. The checkbox conditions become `SelectedCheckBoxCondition` and `DeselectedCheckBoxCondition`.

I could instead leave the names alone and add comments. That keeps the misleading names wherever the types are referenced, so I am choosing the rename. I keep every constructor's argument list and order as it is: `(jc, tsuib)` for the button listener, `(tsuib, jc)` for the document listener, and `(jtf, jc)` for the text one. A silent swap of two `JComponent`-typed arguments could compile and still bind the wrong component. The initial-state computation in `disableIfEmpty` is not touched.

The class declarations in their own files have to be renamed to match. Every other reference also needs a project-wide search, probably including any serialization or reflection by name. For tests, I want to pin the behaviour down as unchanged. `disableIfEmpty` should leave the target disabled for empty text and enable it once text is typed. `disableIfSelected` and `disableIfDeselected` should follow the checkbox as it toggles. A `disableIf` condition that depends on a text component should update when that component's document changes.